The resource property class that reads and writes printer and environment information is cluttered. Two of its check methods declare a local size variable that is assigned and never read. Nearly every call to the logging and exception-parameter helpers also casts the mode constant to int, though it probably already has that type. The result is compiler noise about unused variables and call sites that read as if a conversion were needed. I want the class tidied with no change in behaviour: the same log entries, the same error message keys and the same return values.

The class has a repeated shape. Each method creates an exception helper `ex` and logs method entry with `ex.NtLogOut((int)AbComConst.LOG_MODE_OUT, ParamKey.C_LIT_LOG_METHOD_S)`. It then calls into `NtComDllCtrl`. On a non-success result it calls `ex.SetParameter((int)EllerenException.OUT_MODE_ERROUT, ...)` with an Info message key and throws. Exit is logged in `finally` with `C_LIT_LOG_METHOD_E`. `CheckWinInfo` and `CheckEllerenEnvInfo` also declare `int iResSize = AbComConst.RES_MAX_SIZE;`, which is never read afterwards.

The problem is readability, not behaviour. The unused local produces a warning and suggests a buffer size is involved when it isn't. The `(int)` casts suggest `LOG_MODE_OUT` and `OUT_MODE_ERROUT` are some other type. I believe both are plain int constants, which makes the casts no-ops. I still need to confirm that against the declarations in `AbComConst` and `EllerenException`, and against the parameter types of `NtLogOut` and `SetParameter`.

The cast removal needs the most care. If either constant is an enum, dropping the cast won't compile. If it is a `long`, it won't compile either. If it is a narrower integral type, it still converts implicitly to int, so that case is fine. The subtler risk is overloads: if `NtLogOut` or `SetParameter` has another overload that fits the uncast constant better, the call would quietly bind to a different method. So I check the overload sets before touching anything. Assuming the constants are int and there is one matching signature, removing the casts leaves the binding exactly as it is.

Deleting `iResSize` is safe because initialising a local from a constant has no side effect. `RES_MAX_SIZE` itself stays in `AbComConst`; other code probably still uses it, and this cleanup doesn't touch it. I considered keeping the casts for consistency with other files in the project. However, the related parameter classes are getting the same sort of tidy-up, where temporaries that only forward a value are inlined. Dropping casts that do nothing fits that direction better than preserving them.

Everything else stays as it is:
- The message keys stay the same: Info02, Info03, Info04, Info06, Info07, Info08, Info09 and Info10.
- The `sbLocaleID` value is still logged where it is logged today.
- The `catch`/`finally` structure and the `isRes` return paths are unchanged.

No other file needs to change for this, because no signatures move.

A test should show that behaviour is identical. Calling each method should still log the start and end markers in the same mode. Forcing a non-success result from the DLL calls should still set `OUT_MODE_ERROUT` with the same Info key, and the method should still return false. The build should also come out with no new warnings and with the unused-variable warnings for those two methods gone. If the overload check turns up anything unexpected, I'll keep that particular cast and record why, rather than risk a call binding to a different overload.